UV spectra that a detector driver delivers during a run never reach the run's data file unless they are the host's own spectrum helper type. Spectra from the diode array detector must be stored, with the method's wavelength range, like its signals.

Right now the loop over UVSpectra casts each IRCUVSpectra to RCUVSpectraHelper. It skips the spectrum when the cast fails or DataStream is null. A driver that hands over its own implementation of the interface, as the DAD driver probably does, therefore has every spectrum dropped without any error. The values are only read from DataStream, scaled by TraceSource.YAxisMult and rounded to int. Nothing helper-specific is used. So I read DataStream through the interface and keep the null checks on the spectrum and its stream. The FLD handling still works by casting to IRCUVSpectraFLD, so fluorescence spectra are treated as before.

I still need to confirm that IRCUVSpectra exposes DataStream for every implementation. The test setup also changes: the detector has to connect and load its default method next to the pump. The run test should find a wavelength-matrix object in the data file whose first and last columns are 190 and 400. Signals A and B should match the module definition.